The VM600 configurator code has collected unused and stale `using` directives across many files, including widget palette namespaces in a relay/state file. This clutters the headers and adds needless cross-package coupling. The directives should reflect only what each file actually uses, and behaviour must stay unchanged.

This file imports two widget palette namespaces, `WidgetPalette.Main.WidgetFilter` and `WidgetPalette.Main.WidgetGroups`, from the common configurator widgets package. It probably uses nothing from them, since its other imports are about devices, item states, relays and VM600 states. Unused imports like these make a file look tied to the widget palette when it is not, and they make moving or renaming those namespaces riskier. I am dropping both directives and keeping the rest as they are. A clean header is better than leaving the imports in and suppressing the warning.

The same sweep covers many other files in the VM600 configurator. It removes stale imports there too, and adds missing ones where a file relies on types from namespaces such as `Slots` or `Mpc4g2` that it does not import directly. The main risk is an extension method or type that resolves only through a removed namespace, so I will confirm each removal with a full build rather than trusting the IDE hints. No new tests are needed. The check is that the solution compiles without new errors and the existing tests still pass.